The report fails when it is opened without a start or end date. The "开始日期" and "截止日期" parameters are always parsed as dates, so an empty value throws during report setup. When a date is not supplied, the report should still open and show that parameter as blank.

ReportInitialize fills the report parameters from fields on the form. For the two date parameters it calls Convert.ToDateTime on SDate and EDate and then formats the result with ToShortDateString. When either field is an empty string, which probably happens when the report is filtered by month instead of by date, Convert.ToDateTime throws a FormatException, and report setup stops before the remaining parameters are set. The month and community-name parameters are assigned as raw strings, so they have no such problem.

The smallest fix is to check each date field for an empty string first. If it is empty, the parameter gets an empty string; otherwise it is parsed and formatted as it is now. I'm not switching to DateTime.TryParse, because a non-empty value that doesn't parse would still point to a real bug upstream, and I want that to stay visible. A null SDate or EDate would fail the == "" check and still reach Convert.ToDateTime. That returns DateTime.MinValue instead of throwing, so it would print a misleading date. The callers that set these fields still need a look to confirm they pass "" and not null. A test should cover an empty start date, an empty end date, and valid dates that still format as before.